The settings converters build the application settings path with a hard-coded Windows backslash, such as "Microscope\ApplicationSettings.json". On Linux or macOS that string is one odd file name, not a subdirectory, so conversion fails. The path should resolve on every OS so that settings migration works and can be tested wherever tests run.

In SettingsConverterV3_1_1 the application settings path comes from Path.Combine(settingsDirectory, "Microscope\\ApplicationSettings.json"). Path.Combine only adds the platform separator between its arguments and leaves the embedded backslash alone. On non-Windows systems the result points at a file literally named with a backslash inside it, and Json.LoadFromJsonFile never finds the real Microscope/ApplicationSettings.json. Passing "Microscope" and "ApplicationSettings.json" as separate segments lets the runtime pick the separator. The V3_0_0 converter and the photomanipulation converter hold the same string as a const. Path.Combine is not a compile-time constant, so those have to become static readonly fields.

I could normalise separators with a Replace call. Splitting the segments is cleaner, though, and matches how the new tests build paths such as Objective/Water immersion 25X/CAM_Objective.json. The JsonCommandServerComponent using seems unused in this file, so I drop it. Other converters probably hard-code backslashes too and still need a search. A test should run a converter against a temp settings directory on Linux and check that ApplicationSettings.json is found and rewritten.